The belongings screen logs user actions to the tool log with bare numeric action IDs (1003 for the back/escape press, 14 for entering the scene). Nobody can tell what those numbers mean or check them against the rest of the screens. The calls should use the shared named action definitions so the logged meaning is readable and consistent.

In BelongingsMain, the back handler calls Heaven.ToolLog.SetLogAction(1003) before BackAction(). The startup path logs 14 before it builds the display-type array. Other screens are getting the same cleanup: SellItemsMain, UnitReinforcementMain, EnhancedUnitResult and BelongingsListManager all move their literals to LogActionDef members. So 1003 here should become LogActionDef.COMMON_BACK_ESCAPE, the same name the other screens use for 1003. Scene entry 14 maps to LogActionDef.SCENE_BELONGINGS, in line with SCENE_SELL and SCENE_REINFORCE elsewhere.

What matters is that the logged values stay the same. I still need to check in the definitions that COMMON_BACK_ESCAPE is 1003 and SCENE_BELONGINGS is 14. Any analytics keyed on the old numbers would break if either differs. The Heaven namespace prefix on ToolLog stays as it is, and LogActionDef should resolve from this file the same way it does in the others. A test or log capture should confirm that the back press and the scene load still emit 1003 and 14.